The UWP wrapper classes build their inner SDK device objects with bare numeric type codes, for example 70 for the Dallas key. Nothing ties these numbers to the SDK's own device-type definitions, so a reader cannot tell what they mean and a change on the SDK side would go unnoticed. The Dallas key bridge also carries small clutter: an awaited dispatcher result kept in a temporary, a leftover "2" variable name, and return values held in locals only to be returned. The wanted outcome is readable, consistent wrappers with exactly the same runtime behaviour and event payloads.

The DallasKeyUwpBridge constructor passes the literal 70, plus the next id taken atomically from _uniqueDeviceId, into MPosControllerDallasKeyImplementation. The MSR, RFID and label printer wrappers follow the same pattern with 30, 60 and 1. Those numbers are device-type codes. The SDK exposes them as members of MPosDeviceType in its Abstractions namespace, so I want each constructor to cast the named member (MPOS_DEVICE_DALLAS_KEY here) to int. First I need to confirm that each member has the same value as the literal it replaces. If one does not, this stops being a cleanup and changes which device the SDK thinks it is driving. The id expression stays exactly as it is, so concurrently built bridges still get distinct ids.

Both onStatusUpdateEvent and onDataEvent store the IAsyncAction from Dispatcher.RunAsync in a local called iasync and await it afterwards. Nothing happens between those two steps, so awaiting the call directly is equivalent. Both methods are async void and stay that way. Despite what the existing comment says, the await covers running the handler on the main view's thread, not just queuing it. Exception behaviour does not change either: a failure still surfaces inside the async void method, not at any caller. In the MSR wrapper the matching clutter is a DispatchedHandler local that only renames the lambda. I pass the lambda straight in there.

Inside the data lambda the string is called formattedData2. The "2" is unclear, since there is no other formattedData in that lambda. The one in the status lambda lives in a different method, so renaming to formattedData causes no clash. Each byte is currently wrapped in an interpolated string around string.Format("{0:d}", data[i]). That outer interpolation does nothing, so I append the Format result directly. The output is the same: decimal numbers separated by commas, with no comma after the last element. I'm leaving the string concatenation in the loop alone. The payloads are short, and switching to a builder would be a separate change.

closeService, setTransaction and directIO each await the inner call into a local and then return it. Returning the awaited expression directly reads better and keeps the Task.Run and AsAsyncOperation wrapping unchanged. In closeService the unsubscription from statusUpdateEvent and dataEvent still happens before the await, so events arriving during shutdown still don't reach the app.

The same edits belong in the MSR, RFID and label printer wrappers so they stay consistent. The label printer also renames its token-table fields from the double-underscore form to _statusUpdateEvent and _dataEvent, matching the MSR wrapper. The add and remove accessors need updating along with those fields. Any other reference to the old field names, such as wherever the printer raises its events, probably needs a look too.

A test should pin the data payload exactly. Bytes 0x01 and 0xFF should give [{"deviceid": 2048,"data": [1,255]}] when the device id is 2048, and an empty array should give "data": []. A second test should check that the type code reaching each implementation equals the old literal, 70 for the Dallas key. Finally, closeService should return the inner result unchanged and detach both handlers before waiting.